The scripting sources that live in the `Scripting` namespace only bring in a narrow set of namespaces. Script bodies that refer to types from other assemblies cannot resolve those types unless every type is fully qualified. That includes table and collection helpers, loading and hull-strength scripting, the computational model, the cross-section component, hull-model interfaces and tasks, and panel calculation. All scripts should see one consistent and wider set of namespaces, so that rule code compiles and authors can write short type names.

At present this file imports a small group of namespaces: `GALDALOR.ShipRules.Common`, the CsisModel and its Enums, Basis, Model, HullModel, and PrescriptiveCalcComponent. Some of these are already listed twice, `GALDALOR.ShipRules.Common` and `GALDALOR.Nauticus.Hull.Model`. Script code that uses types from `Common.Tables`, `Common.Collections`, `Common.Serialization`, `OBBEBEXLoad` and its scripting namespace, `HullStrength.Scripting`, `ComputationalModel`, `CrossSectionComponent`, `HullModel.Interfaces`, `HullModel.Tasks` or `ShipRules.PanelCalcComponent` therefore fails to resolve them. I plan to add `using` directives rather than rewrite script bodies with qualified names. The first group of directives matches the set I am adding to one sibling scripting file, but the other sibling files each add a different set.

Several of the new directives end up repeated inside this file, for example `Tables`, `Collections` and the `OBBEBEXLoad` namespaces. C# reports duplicate usings as warning CS0105, not as an error. One sibling file already carries `#pragma warning disable CS0105`, so I still need to check how this file's build treats that warning. I also need to confirm that each referenced assembly is available to the script compiler, and that no short type name becomes ambiguous across the new namespaces. A useful check is to compile this script together with its siblings and to resolve one type from each added namespace.